The receipt and report printing code is hard to follow because many local variables have meaningless names such as num, num2, num3, str2, str4, and column2 through column4. Reading the page-height calculation, the column-width split, the change-due calculation or the first-character dispatch means tracing each variable back to where it is set. Please give these locals names that say what they hold, so the printing logic can be reviewed and maintained with confidence. Printed output, paper sizes and placeholder values must stay exactly as they are today.

The printing class works out several values through locals whose names say nothing. In the grid report path, num builds the custom paper length. It adds each row's height plus 2, then 5 of padding, 30 if there is a header, and the first row's height if column headers are visible. In the grid page handler, num3 is the printable width, num4 is the sum of column widths, and num5 is each column's integer percentage. str2 and num2 build a comma-separated running total of row heights. Elsewhere, num is the printable width in the buffer renderer, the accumulated paper height, and the change due. num2 is the tendered total, num3 counts joined left-hand parts, and str4 holds the first character of a template line. Why these names were chosen is unclear, but they make each method harder to read than it needs to be.

What I want is a naming pass and nothing more. I'll use firstChar for the dispatch character and pageHeight for the grid paper length. The widths become printableWidth, totalColumnWidth and columnPercent. The running row values become rowHeightTotal and rowHeightList. The ticket values become tenderedTotal and changeDue, the buffer sum becomes paperHeight, and the part counter becomes joinedPartCount. One name serves one meaning across methods, so printableWidth always means PaperWidth minus LeftMargin and RightMargin, wherever it appears.

The column loops in the grid page handler use column, column2, column3 and column4. Those loops are siblings, not nested, so each can simply use column. The row loop encloses a column loop, but its own variable is row, so nothing clashes. C# forbids reusing a name from an enclosing scope but allows it in sibling scopes. The compiler will still confirm I haven't shadowed anything, especially around the try block where changeDue and tenderedTotal are declared. I also want to fold the two-line PrintController setup into a direct assignment of a new StandardPrintController in both places. The temporary local adds nothing.

I considered a bigger refactor. I could pull the repeated printable-width expression into a helper, or merge the duplicated first-character dispatch loops. I'm not doing either here. Each would change structure, and I want a review that can be checked by eye as a pure rename. Any rework of the logic belongs in a separate change with its own tests.

Every arithmetic expression, comparison and argument order stays the same; only identifiers change. The parts worth checking are those where one variable is reassigned later. In the buffer renderer, the Line and Image cases recompute the printable width, and the renamed variable must carry the same value into the DrawLine call. The change-due test is still TotalWithTax < tenderedTotal, and only a positive excess is subtracted. The placeholders {:TENDERED_TOTAL} and {:CHANGE_DUE} must get the same values, formatted with N2 as before.

A test should pin the behaviour the new names describe. A ticket totalling 45.00 with 50.00 tendered should give a change due of 5.00, and an exact payment should give 0.00. For a grid with column widths 100 and 300 and 276 printable units, the columns should print at 69 and 207. The paper-height helper should return the same sum of breaks, line spacing, image heights and font heights plus one for a known buffer. The grid paper length should follow the stated row, padding, header and column-header formula.